The follow-up menu in the grid does not build because the switch over the task's follow-up type handles "no date" twice, in two conflicting ways. For a task with no start or due date, the "No Date" follow-up item should show as checked, like the other types do.

Right now the menu-check code switches on TaskItemHelper.GetTaskFollowUpType(startDate, dueDate) and has two case labels for TaskFollowUpType.NoDate. The first does nothing. The second sets checkItem.Checked to whether the item's tag is "MENU_ITEM_FOLLOW_UP_NO_DATE". C# rejects duplicate case labels, so this will not compile. Even apart from that, the two cases disagree. The comment promises that exactly one follow-up item ends up checked, but it also claims NoDate leaves everything unchecked.

I am keeping the case that assigns Checked and dropping the empty one, along with the comment sentence about NoDate. That brings NoDate in line with the other types: its matching item is checked and the rest are set to false. Keeping the empty case instead would leave stale check marks and break the "exactly one" promise. I still need to check which date combinations GetTaskFollowUpType maps to NoDate; it is probably when both dates are null. A test should confirm that a task without dates ends up with only the "No Date" item checked.